The zombie tutorial's description menu uses misspelled names: the callback is `ZombieDesciber`, and it calls `WaitMenu`'s `IsFinsihed`. These typos make the code harder to search and read. Spell them correctly here, matching the corrected spelling of `WaitMenu`'s finished check, with no change in behaviour.

In `FirstZombieTutorial`, the coroutine adds a `WaitMenu`, sets its `drawMenuFunction` to the private `ZombieDesciber` method, and loops with `yield return null` until the menu reports finished or the tutorial is cancelled. Both names are misspelled. `WaitMenu` is renaming its method from `IsFinsihed` to `IsFinished`, so this call site must follow or it stops compiling. While I'm here, I'll rename `ZombieDesciber` to `ZombieDescriber` and update the delegate assignment to match.

This is a pure rename. The loop condition, the cancel check and the menu's drawing are untouched. I could leave the private method's typo alone, since only the `WaitMenu` call is forced. But fixing both keeps the file consistent, and the sibling cleanups in other tutorials and classes are the same kind of naming tidy-up. I should search the project for any other caller of `IsFinsihed`, since any that remain will break the build. No new test is needed beyond the project compiling and the tutorial still waiting on the Okay button.